The content-length probes open HTTP responses and never close them, so repeated checks can leave connections held and later requests stall. The work done under the `mNetRandom` lock is also skipped whenever the fixed seed is applied, though it should always run.

Two helpers ask a server for a file's size. One reads the `Content-Length` header and the other reads `response.ContentLength` from an `HttpWebResponse`. Neither disposes of the response. Until the finalizer runs, each one probably keeps its underlying connection. A few probes to the same host can then use up the available connections and make later requests hang. I close the response as soon as I have the length. In the first helper I put the parse and the close inside the existing null check, so a failed request with no response stays harmless. A `using` block would also work. A plain `Close()` after the read keeps the early-return shape of both methods, so I use that. The second helper's exception path should also get a look.

In the two methods that call `SetRandomSeed(1024)`, the block under `lock (mNetRandom)` is an `else`, so it is skipped on the fixed-seed path. I drop the `else` so that block runs in both cases, after the fixed seed has been applied. A test should check that repeated size probes to one host keep returning, and that the locked block runs whichever branch is taken.